Several native helper types in the std namespace still carry short names that mean nothing: tq, vs, AblHeader, and relatives such as aon, tg and AirIdentity. Anyone reading the interop helpers in Module1 has to work out from offsets and usage what each struct is, for example which one holds a float vector's three pointers and which one is a tree-node iterator. I want these types, and the helpers named after them, to carry descriptive names that say what they hold. Behaviour must stay exactly the same; only readability should change.

The helpers here are thin wrappers. AssignTq takes two std.tq pointers and returns self unchanged, so tq is an empty tag type. CopyBsTo copies the first int of a TreeRoot into a std.vs. InitNodeIterator stores the node pointer into a vs and does not record the list argument, so vs is an iterator over TreeNode2. GetFloatArray and GetFloatArrayField return the struct itself or the struct plus 4 as float**. ResetFloatArrayHolder does nothing. So AblHeader is the 12-byte storage behind a float vector. The names give no hint of any of this, which is the whole problem.

I'll rename tq to EmptyTuple, vs to TreeNode2Iterator and AblHeader to FloatVectorStorage. I'll also rename the method that carries a type name, so AssignTq becomes AssignEmptyTuple, keeping the type and the method consistent. I'll leave the other helpers' method names alone where they already describe the behaviour, such as GetFloatArray and CopyBsTo. Renaming those would widen the change without adding clarity. The bodies stay byte-for-byte the same: the same casts, the same +4 offset and the same int copy. Only the signatures change.

This is a cross-file change. The struct declarations in the std namespace have to be renamed together with every signature that uses them, or the build breaks. ZeroAbl elsewhere becomes ZeroFloatVectorStorage, and the same sweep covers the allocator and narrow-string helpers. Any caller of AssignTq or ZeroAbl has to be updated as well, and I still need to search for those callers across the project. Because nothing behavioural changes, the real check is that the project compiles and that no old identifier is left. A quick test could confirm that GetFloatArrayField still returns self plus 4 and that InitNodeIterator still writes only the node pointer.